The achievement scroll helper is named for locking, but passing true unlocks it. Comments have to warn readers "despite its name", and call sites read backwards. The method should be renamed so its name and parameter match what it does, with all callers and comments updated to match.

Today `SCR_AchievementMgr.LockAchievementScroll(bool isUnLock)` assigns the flag straight to `UIScrollView.enabled`. So `LockAchievementScroll(true)` enables scrolling, which is the opposite of what the name suggests. The achievement guide setup in the manager disables the scroll so the highlighted first row stays under the wireframe, and it also calls the method with false. Then the "加成就" guide branch in `SCR_AchievementItem` calls it with true to restore scrolling. Each of these needs a comment to explain the inversion. I could flip the meaning of the argument instead, but every call site would have to be inverted, and that risks silent behavior changes. Renaming to `EnableAchievementScroll(bool bEnable)` keeps the semantics identical and makes the name tell the truth.

Along with the rename, both call sites change: the false call in the manager and the true call in the guide branch. The comments that mention the old name or warn about its inverted meaning get reworded. Any other callers in the project still need a search, since they would fail to compile otherwise. A test should confirm the scroll is disabled after the wireframe setup and enabled again once the "加成就" guide finishes.